In the station code, named constants are reused in places that have nothing to do with their names, only because the numbers happen to match. MostSlope sets the landed pod's chute fade and the alarm blink rate. AirOutClose sets the tunnel timing. ZoomRepeat sets the camera's live-dot blink. GroundFromAbove sets a teleport distance. So retuning one feature quietly changes unrelated ones, and readers are misled about what each value means. Each of these spots should carry its own value, stated where it is used, with today's behaviour kept exactly as it is.

The escape pod code in this partial of Station borrows constants by value rather than by meaning. The landed chute fade divides by MostSlope. The sealing and redock tunnel ramps, and the hiss cue in the sound switch, use AirOutClose. The hatch swing divides by ScreenBlend. The live-dot blink on the pod camera compares against ZoomRepeat. The sweep-versus-teleport test compares a squared distance against GroundFromAbove. The amber alarm blink multiplies time by MostSlope. None of these names describes what the number does at that spot. The teleport comment even has to explain that GroundFromAbove is being compared with a squared distance, which shows how forced the reuse is.

The risk is coupling. If someone adjusts MostSlope for whatever slope it was named after, the chute fade, the alarm flash, and probably more change along with it. The same pattern shows up in the other Station partials. ZoomRepeat drives the safety-switch resend and the deck check. MostSlope drives the seatbelt delay and the mic meter decay. SeatNetEv sets the log line spacing. AirOutOpen sets the bolt duration. SafeDistance sets the climb hum window. PodHatchSecs sets the globe sweep rate. So this is a cleanup across the class, not a one-off.

I'll write the literal number at each use site. It is tempting to invent a fresh named constant for every meaning, but most of these values are used once or twice and are already explained by the comment beside them. A literal next to its comment reads better than another field. Where a name truly fits, I keep it. PodHatchSecs stays in the alarm condition, where it really is the hatch time, and PodSep stays in the launch countdown. The comments that spelled out constant names get rewritten to state the numbers: "Beyond 30 m the body jumps instead of being swept", "every 0.6 s", "12 apart".

The main edge case is behaviour drift. Every literal must equal the value the constant holds today. I need to confirm the values for MostSlope, AirOutClose, ScreenBlend, ZoomRepeat, GroundFromAbove, SeatNetEv, SafeDistance, PodRedock, CountFrom, AirOutDoorZ and AirOutOpen before substituting, rather than trusting the comments. For the teleport threshold I'll write 30f * 30f so the squared comparison is explicit, which only keeps behaviour if GroundFromAbove is 900 today. The tunnel ramp and the hiss cue both move to 2.4f, so the sealing sequence still lines up: hiss at 2.4, tunnel motion from 2.6, and the pod label switching from SEALING at 2.4. Float literals have to keep the f suffix so the arithmetic stays in float, and integer spacing like 12 stays an int.

Once no use remains, I should check whether any constant has lost all its real users. If one has, it can go, but only after a search confirms nothing else in the project reads it. Constants that still have a legitimate meaning elsewhere stay. The PodHatchSecs swap in the wall sweep also needs care, because that name is still meaningful in the pod code.

There is little new behaviour to test, so tests should pin the numbers. A test could drive the pod through Sealing and Redock and check the tunnel scale at known times. It should also check that the hiss fires when time crosses 2.4. The chute value at the landed phase should fall to zero at 2.5 s, and the hatch angle should reach 52 degrees at s = 1. The teleport should trigger just beyond 30 m and not just inside it. Each expected value should match a capture taken from the current code, so the refactor is shown to be a pure rename.